This test class keeps its own copies of the page-fetching, form-posting and new-ticket helpers, which are near-duplicates of the ones in the helpdesk tests. Two copies can drift apart, and a fix in one silently misses the other. This class should use the same helpers as the helpdesk tests, so there is one place that defines how a page is loaded, how a form answer is checked for errors and how a ticket is created. The tests' behaviour should not change.

Right now this class defines private static `Page`, `Save` and `NewTicket`. `Page` asserts an OK status and returns the text. `Save` builds a form from name/value pairs, posts it and asserts that the JSON `Error` is false, with `Emsg` in the failure message. `NewTicket` posts to the new ticket form with subject and description and returns `Emsg`. `HelpdeskTests` has private helpers with the same names and signatures. Its `NewTicket` builds its field list differently, with a `List` and `AddRange`, and per its summary returns the new ticket's id. It probably behaves the same, but I still need to compare what it reads from the reply before I drop this copy.

Rather than moving the helpers into a new shared class, I'll widen the three in `HelpdeskTests` from private to internal and add `using static Console.Tests.HelpdeskTests` here. That is the smallest step and keeps the existing helpers where they are. Both classes sit in the `Console.Tests` namespace, and presumably in the same assembly, so internal access is enough.

All three local copies have to go. If one stayed, it would shadow the imported method and the duplication would quietly remain. `Picked` stays local, since it is specific to popups, and it now calls the imported `Save` and `Page`. `Run`, `HA` and similar fields are untouched. The existing tests that use these helpers should pass unchanged; that is the check that nothing shifted. No new test is needed beyond running both classes.